The static holder for the shared V2 helpers, including UtilitiesV2 and UtilitiesV5, lives in a namespace called d.j.Common. The name is unclear and does not fit the rest of the add-on, which uses Addon.Common. Anyone reading the properties in Addon.Common that expose the parameter agent, device helpers, proxy helpers and app-state path has to follow global references into that odd namespace. The wanted outcome is that these startup-time holders sit under the Addon.Common hierarchy, and that everything using them still resolves and behaves exactly as before.

Right now, the getters in Addon.Common for parameterStateV2, getDeviceClassList, getDevicePropertiesForDevice, getSimpleDevicePropertyFromDevice, getDeviceId, getStateChoice, getProxySettings, getWinProxy and getAppStateFilePath all return fields off global::d.j.Common.UtilitiesV2. That class's static constructor fills the fields once. It starts the FSharpMailboxProcessor agent and creates the function objects such as FlattenDeviceTree and ETagRequest. The holder class and UtilitiesV5 are moving to a namespace named Addon.Common.Startup, so every fully qualified reference has to follow them.

I keep the global:: prefix and write the full new path instead of relying on a using directive. There is already an Addon.Common.UtilitiesV2 type; the static constructor builds Addon.Common.UtilitiesV2.AgentLoop and the other nested types from it. A short name UtilitiesV2 inside namespace Addon.Common would bind to that type, not to the Startup holder, and the getters would quietly point at the wrong class or fail to compile. The global-qualified path avoids that. I also make no other change to the getters. They still hand back the same static instances, and the static constructor still runs lazily on first access, so start-up order is unchanged.

Before I finish, I still need to search the project for any other use of d.j.Common, in this file and elsewhere, including anything that refers to UtilitiesV5. A leftover reference simply won't compile, so a clean build is the main check. For a test, I would make sure each property returns a non-null value, and that two reads of the same property return the same instance, which shows it still comes from the single static initialisation.